Pressing the next-month button while a January cell is still being edited can change the February value already in the row, for example one read from a file. Switching months should commit the pending edit, leave other months' data untouched, and return focus to the same row and column.

Right now, if an editor is open, the month switch calls LeaveCell on the editor cast to IInputCompo. Then it renames the cells to the new month's field names. The pending input probably ends up written through a field that no longer belongs to January, so a February value such as C1401 gets overwritten. I want the row's own leave path, ExecuteLeaveCell(true), so the commit and the end of editing go through the normal row handling before any cell is renamed. Whether that path does exactly what's needed still needs a look.

The focus restore also calls GetActiveRowIndex only at the end, after the leave and the renaming, so it may not return the row the user was on. I'll capture rowIdx next to fldNo at the start and pass it to MoveFieldNo. A test should fill C1401 first, click next month from January's open cell, and assert that C1401 still holds its value.